The Game15 bet item no longer matches the rest of the Game40 betting UI. It calls into the root controller, the coin-text helper and the number formatter through names and a button-state type that the sibling item scripts (Game2, Game9, Game13) no longer use, so it drifts from them or fails to build. Game15 should use the same shared API as its siblings. Tapping its bet button should reset the other bets' highlights the same way, and odds, subtotal and discount should be formatted the same way.

Right now Game15Item's OnClickBet starts by calling UIGame40Root's SetCurItem, then ClearAllUsedBtn and SureColBtn. OnHighLightBet tags the button state as UIGame40Root.BtnType.bet. SetOdds writes through WriteAllCoinData.SetText, and SetDisCountInfo formats the subtotal and discount with MoneyTools.FormatMoney. The sibling items already use the common surface. Game9Item's pay-bet handler, for example, sets btnData to ButtonPosition.bet, then calls CloseAllBetBg, ClearAllUsedBtn and SureColBtn in that order. Odds go through WriteNoColorMoney, and amounts through MathUtil.GetNumberString. Game15 is probably the one item left on the old names. I'll move it onto the same calls rather than adding aliases on the root or helpers. Aliases would keep two vocabularies alive for the same behaviour.

The arithmetic stays as it is. The bet is scaled by 1000, the discount is taken from disNum divided by 10000, and both are truncated with an int cast. Only the formatter changes, so the zero-bet and zero-discount branch that hides TextDis and TextSubtotal keeps working. OnHighLightBet still sets btnData before delegating to OnClickBet. Besides btnData now taking ButtonPosition.bet, the only change there is that the highlight reset now happens through CloseAllBetBg. I still need to check that SetCurItem, BtnType, SetText and FormatMoney have no other callers before anything retires them. A test should tap a Game15 bet and confirm that other items' bet backgrounds close and this column is selected. It should also check that the odds text and the subtotal and discount text for a non-zero bet and discount match what Game9 shows for the same values.